In the BMAP component property panel data, getting the rows of one category (quantity, model, instance parameters and so on) means filtering the full row list by kind at every call site. I want one place that gives the rows of a single kind, in the order they were added, so the builder and view stay simple and consistent.

The props data class holds a Subtitle, a Recognized flag and a Rows collection. Each PropRow carries a Kind, which matches key prefixes such as qty:, model:, inst: and payload:. To render or edit one section, a consumer has to filter Rows by Kind itself. That is repeated logic, and it is easy to make the copies drift apart. I'll add a small expression-bodied member on the data class that returns the rows of one PropKind through a LINQ Where. This needs using System.Linq in the file. Where keeps the source order, so rows come back in insertion order, which the doc comment promises.

I'm returning a lazy IEnumerable rather than materialising a list. Callers that change Rows while enumerating would see the live collection, so that is worth keeping in mind. Other callers that filter by kind by hand can probably switch to this later, but that still needs a look. A test should check that only rows of the requested kind come back, that they keep their original order, and that a kind with no rows gives an empty sequence.